In the leaderboard loop that builds a row for each player in siraliOyuncularListesi, the loop variable is called gercekSirali ("actually sorted"). That name says nothing useful, because every entry in the list is already sorted. It does not tell the reader that the variable is the player for the current rank. Give it a name that says it is the next player in the ranking, so the row-building code is easier to read and maintain. Nothing should change in the UI: chips, level icon, name, rank number, highlighting, or the collected Fuids.

The loop walks siraliOyuncularListesi by index and instantiates a SiralamaPrefab row for each entry. It reads the entry's Cip, Tecrube, AdSoyad, Id and Fuid to fill the child Text and Image components. It swaps the background sprite for the top ranks and uses Yesil when the entry's Id matches Ben.Id. It also appends the Fuid to ArkadasFuidleri. All of that goes through a local named gercekSirali. The name hints at some distinction between a "real" sorted entry and another one, but no such distinction exists. It is just the player at position i, which is also the rank shown through the separate sira counter.

I'm renaming it to siradakiOyuncu, "the player in turn", because that describes what it holds in this loop. I considered turning the loop into a foreach, since i is only used for indexing, or folding sira into i + 1. Both would change structure beyond the readability goal, so I'm keeping the for loop and the separate counter as they are. The variable is scoped inside the loop body, so nothing outside this method can refer to it and no other file needs touching. I need to replace every use inside the body: the chip text, the Id comparison, the PuaniCevir switch argument, the ToKisalt call and the ArkadasFuidleri.Add call. A missed one would fail to compile rather than misbehave silently.

Behavior should be identical. The same prefab children get the same values, the Ben highlight still overrides the rank sprite, and ArkadaslarTab still receives the same list. There's nothing new to test. A quick check that the leaderboard renders the same order, highlighting and collected Fuids as before is enough, and a successful compile confirms the rename is complete.